The shared UI test helpers are reached through classes named after issue numbers, such as Issue20DesignerTests, Issue18ScreensTests, Issue21RecordFormTests and Issue24ImportTests. Those names say nothing about what the classes cover. The suites should be named for the features they test, such as the template designer, menu sheets and screens, record forms and data import. That way the tests are easy to find, and the helpers that later tests depend on read sensibly.

In this test for field editing, the template designer steps go through static helpers on Issue20DesignerTests: AddRecordType builds the "48 Wall" type, AddField adds the Select List "Material" with Wood, Steel and Concrete, and AddChoices adds "Stone" on the edit screen. Other suites lean on the same issue-numbered classes. The Issue53 and Issue66 tests use the designer helpers too. The Issue52 and Issue66 tests create a new Issue21RecordFormTests, Issue53 and Issue52 call Issue18ScreensTests.Descendants, and Issue66 calls Issue24ImportTests.OpenWorkspace.

I am renaming the suites by feature: TemplateDesignerTests, MenuSheetsAndScreensTests, RecordFormTests and DataImportTests. I am not moving the helpers into a separate utility class. A pure rename keeps each helper's signature and behaviour as it is, so each caller only needs its class prefix changed. In this file that means the three call sites. The renamed class files themselves must change as well, and every remaining reference to the old names has to be found so the test project still compiles. No test behaviour changes, so the existing tests passing unchanged is what confirms the rename.